The GZip2 class names its background worker and its job-state field with numbered placeholders, `m_work1` and `m_st1`. Its worker event handlers and region label follow the same `work1` pattern. The names say nothing about what they hold, which makes the threading and pause/resume/stop logic harder to follow and review. I want these members renamed so their purpose is obvious: one background worker and one current operation state. Public behaviour, event order and the public API must stay exactly as they are. This is a readability cleanup only.

Right now GZip2 holds a single BackgroundWorker in `m_work1`. The constructor wires it to three private handlers, `work1_DoWork`, `work1_ProgressChanged` and `work1_RunWorkerCompleted`. Every public entry point hands a WorkerJob to `m_work1.RunWorkerAsync`: AddFile, AddFiles, the folder overload, Compress, ExtractAll and ExtractFiles. A `telvenia.util.State` field, `m_st1`, tracks the job lifecycle. DoWork sets it to Running. Pause, Resume and Stop move it through PauseRequest, Paused and AbortRequest. IsPaused and IsAbort turn the request states into Paused and Aborted. Each async routine sets Completed if the state is still Running at the end.

The problem is only naming. The "1" suffix suggests there might be a second worker or a second state. There isn't: the class has exactly one of each. A reader trying to follow the state machine across DoWork, the extract loop's error handling and the public control methods keeps having to confirm that `m_st1` really is "the" state. I'm renaming the field to `m_state` and the worker to `m_worker`. The handlers become `worker_DoWork`, `worker_ProgressChanged` and `worker_RunWorkerCompleted`, and the region label changes to match, so the naming stays consistent.

I considered going further and splitting the state transitions into a small helper, or adding locking around `m_state`. It is written from the UI thread in Pause, Resume, Stop and ExtractAll and from the worker thread elsewhere. That would change behaviour and belongs in a separate change. Keeping this a pure rename means anyone reviewing it can be sure nothing semantic moved.

Every reference has to change together, or the file won't compile. For `m_state` that means:
- both ThrowEventCore overloads and the state stamping in ProgressChanged;
- DoWork's set-and-reset sequence and IsPaused/IsAbort;
- the Completed checks at the end of the add, packaging and extract routines;
- the Pause/Abort branches under `m_operateOnError`;
- Pause, Resume and Stop, and ExtractAll setting Running before it starts the worker;
- the field declaration near the end of the class.

For `m_worker`, that means the constructor, every RunWorkerAsync call, the ReportProgress calls in ThrowEventCore, the progress-throwing helper and ThrowExtractError, plus the declaration. All of these are private, so no caller outside the class can depend on them. Reflection or designer references would be the only risk. I see no sign of those, but a quick project-wide search for the old names is cheap and worth doing.

The edge case to watch is missing one of the many `m_st1` assignments inside the long extract loop. If the old field is gone the compiler catches that, since nothing else declares `m_st1`. I also need to make sure I don't accidentally change a comparison while editing. For example, IsAbort must still treat both AbortRequest and StopRequest as abort. Stop must still accept Running, PauseRequest and Paused.

For testing, behaviour must match what it was before. A test can call Pause during a compress or add and check that progress events report a Paused state. It can check that Stop leads to an Aborted result in RunWorkerCompleted, and that a normal run ends with its result arguments stamped Completed. Those cover the main renamed paths through the state machine, but not the extract loop's error branches. A build alone does not prove the rename is complete.